When a product's default picture is uploaded to a Shoper shop, it should become the product's main image, but today that step does not reliably reach the right product. This happens both in the image upload and in the later image update. The file also has to keep building now that RestSharp comes from the external library rather than the copy under tellatro.e_Sklepy, and XmlHelper has moved to the tellatro.e_Sklepy namespace.

In both image paths of the Shoper facade, adding an image with @default set fetches the product again with _productFactory.Get. The code then puts the new image id into prod.stock.gfx_id and sends the object back through _productFactory.UpdateProduct. The id that was used to fetch the product is never put on the fetched object. Probably the shop's GET response does not fill product_id, or Get returns a base type that leaves it empty. If so, UpdateProduct has no id to build its request from, and the main-picture change never lands on the product.

The smallest fix is to copy the id I already hold onto the fetched object before updating. In the first path that is product.product_id; in the second it is id. Get appears to return something wider than ProductDto, so I cast to ProductDto to set product_id. I prefer this to changing Get, because other callers of Get may depend on its current shape. I still need to check that every result of Get really is a ProductDto, or the cast throws. A test should pin down that an update after uploading a default image carries the same product id that was fetched.

The rest is housekeeping for the move to the external RestSharp. The usings become RestSharp and RestSharp.Deserializers, as in the PrestaShop files. XmlHelper now lives as a partial class in tellatro.e_Sklepy, so the fully qualified tellatro.e_Sklepy.Helpers.XmlHelper.Deserialize call has to become XmlHelper.Deserialize.